When a sandbox map is played, the battle has no HUD for the player's troops. There is no roster to pick a troop, no selected-troop panel and no ability bar. So a unit sent to the sandbox with an equipped active ability can never use it by hand. The played sandbox map should have the same troop HUD and battle input as a normal battle, so the ability's button shows up and works.

Right now the test takes a unit into the sandbox, clicks Canvas/Editor/Toolbar/Play, and then only checks the data. It checks the troop's Data.ListAbility and that troop.ListAbility holds an ActiveAbility with the right name. The comment says this is because the played map shows no skill bar. That is the real gap. The host's normal battle setup builds the ability bar, the sub-menu, the roster and the tips inline, and the sandbox play scene never gets them. Its managers also never get the battle input that selects troops. My plan is to pull those four builders into a shared TroopHud(canvas) that both the battle and the sandbox canvas call. I keep the order where the selected panel listens before the roster, so the roster's refresh fills a panel that already exists. The Castle() branch stays in the battle path only. The sandbox managers also get BattleInput().

In the sandbox, Play only opens the play UI now; the battle starts from Canvas/Play/Start. So the test has to click Play, then Start, then wait. After that it clicks the roster's Avatar(Clone) and checks the real UI. The assertion should require that Canvas/Selected/Abilities contains a TroopAbilityUIBtn whose Ability.AbilityName matches and which is activeInHierarchy. A pooled but hidden button must not pass. I keep the scaler and equipment-appearance checks, since they still hold and they pin the rest of the save data.